Players with a save from before achievement versioning lose their last unlocked achievement when the save is upgraded. It no longer appears as done and its points are missing from the total. The upgrade should keep every earlier unlock.

When `old_version` is 0, the upgrade loads the old bits with one extra slot, drops index 2 and shifts the later bits down. The loop is bounded by `m_achievement_descriptions.Length`, the new count. The comment even says the old final bit is never copied. So the loop should run over `old_achievement_array.Length`. The skip at index 2 keeps `j` within the new array, so nothing overflows.

There is a second problem. Points are only added inside the branch that also needs a `ui_component`. Unlocked entries whose UI element is not around probably never count toward the total. I'll split that check so only `set_achievement_complete` needs the UI component, and `points_added` is handled for every unlocked entry.

The test should force version 0 with `Achvmnt::4` set and restart. It then taps through to the achievement screen and checks that `AchievementPointsText` reads 10.